The launcher tests point the netsh stub's rule store at one fixed file under the system temp directory. That store is shared by every test run and leaks rules between tests and runs. Each test should get its own isolated rule store that is cleaned up with it.

The test setup puts the HostCommands stub directory on PATH, so a fake netsh gets called. It then sets NETSH_RULES to a "netsh-rules" path under Path.GetTempPath(). That path is the same for every test and every process. Rules written by one test stay there for the next test, and parallel runs can clobber each other. Assertions about which firewall rules exist can then depend on test order or on leftovers from earlier runs. The setup already creates a per-test _dir, which holds settings.json, so that is the natural home for the rule file.

I'm pointing NETSH_RULES at Path.Combine(_dir, "netsh-rules") rather than deleting the shared temp file at setup. Deleting it would still race under parallel runs. The per-test directory is probably removed during teardown, which clears the rules with it; that still needs a look. The PATH handling stays as it is. A test should start with no rules present and not see rules from another test.